The skill property texts still single out the priestess, but the hero roster is now archer, wizart, fire, devil, knight and golem. The archer is the default hero and the only one unlocked at start, and its first skill is the heal. Its first skill should read as a heal in hp/s and grow like one. Every other skill should keep showing damage.

Today `PropertySkillHero` treats `TypeHero.heroPriestess` with `skillIndex == 1` as the one healing skill. `GetNameProperty` returns the "heal" text for it, and every other skill gets "damage". `GetExtentionProperty` returns " hp/s" for it, and " dmg" for the rest. The switch in the level-bonus calculation also has a `heroPriestess` case whose skill 1 gets its own growth rule. The hero type now lists heroArcher first, so the archer stays 0 in the saved int, and the unlock defaults now open heroArcher instead of David. There is no priestess value any more, so these references no longer build, and the heal behaviour has no owner.

I could drop the heal special case entirely. But the archer's skill 1 is meant to be the heal, so I move all three checks to `heroArcher` together. That way the "heal: " label, the " hp/s" suffix and the growth rule stay consistent, and a skill can't be labelled a heal while growing as damage. The doc comments move to the archer too, with the same example of base 3000 at level 2 giving "3000 + 900 hp/s". The other cases in that switch still need a look for any hero names that no longer exist. A test should pin down three things: archer skill 1 gets the heal label and the hp/s suffix; archer skill 2 and skill 1 of other heroes get damage and dmg; and the level-2 description for the archer heal matches the documented example.